I want the ephemeris search to produce a planetary ingress table: for a chosen planet, sign and span of years, list every moment the planet enters that sign, and mark the entries made while the planet is retrograde. Slow planets cross a sign boundary back and forth around their stations, so every crossing has to be caught and dated right. Without this table, that kind of ingress research cannot be done.

I'm building the ingress case into frmLeonowe's aspect-table routine. When horoskop is "krysztalyIng", the target longitude is 30·(lszu−1) and only the conjunction offset applies. The routine steps from 1 January yp to 1 January of yk+1 in whole days, or 1/12 day when kszu is 2. At each step it looks for a change of sign in kat180(longitude − target). A pair is accepted only when |x1−x0| < 10, which rejects the false flip on the far side of the circle. The crossing is then refined with zmiana. Retrograde is judged by comparing the longitude at tx with its value an hour earlier, and such rows get an "R " prefix. The routine changes the global y, m, d and must put them back. It must also set lp and wiersznum to the row count.

The test should use a case where the true answer is known and messy. Pluto at Aquarius (kszu=11, lszu=11) over 2023–2024 crosses five times: 23 Mar, 11 Jun, 21 Jan, 1 Sep and 19 Nov. Near its stations Pluto moves only arc seconds a day, so I allow ±1.6 days on each date. The test should also require exactly five rows and lp = 5. It should check that the June row starts with "R " and that the January row has no "R".